Two local names in this activity read badly. The last order status is held in a variable called `lastOrDefault`. The parameter of `GetPixelFromDips` is called `pixels` even though it carries density-independent units. Rename both so they say what they hold, with no change in behaviour.

When an order answer has statuses, the code takes the last one with `LastOrDefault()` and stores it in a local named `lastOrDefault`. That name echoes the LINQ call rather than the content. It then reads Code, Name and Date from it into a `HistoryItemOrder` that is saved to `LocalDb`. `GetPixelFromDips` multiplies its argument by `DisplayMetrics.Density` and adds 0.5f before truncating to int. Its parameter is named `pixels`, which is backwards: the input is dips and the output is pixels. A reader could easily pass a pixel value by mistake.

I'll rename the local to `lastStatus` and the parameter to `dips`. The null-conditional accesses and the rounding arithmetic stay exactly as they are. Both names are local to their methods, so no callers need touching; callers pass the argument by position, probably, but that still needs a quick check. No new test is needed beyond confirming the project builds and that the existing behaviour is unchanged.